Two save and level-flow paths misbehave. A player can pull the turret lever in a level, leave for the main menu through the pause menu before reaching the first checkpoint, and then choose New Game and Play. The level should start fresh, but the lever can stay pulled and the turret stay off. After the end-of-level stats screen, a tap loads the next level, but that level should then be playable straight away, with the player able to walk. The tests should pin down both behaviours so they stay fixed.

The save tests run on LevelRig. The stats-screen test registers the next scene with no builder, so after the tap it only checks that the loaded index moved on and that the "Checkpoint ID" pref reads -1. Nothing checks what the next level does once it is running. Nothing covers leaving a level for the menu before any checkpoint and then starting again. I expect the lever case to fail because of wake order. A fresh start is meant to clear the saved state of every object in PlayerManager.SaveableEntityList. If LevelManager wakes before the level's objects have joined that list, the lever's saved "pulled" state survives. The example level builder is getting an explicit execution order: LevelManager at 100, and the scripts that read the loaded checkpoint in Awake at 200. That should cover it, but the lever and turret scripts still need a look to confirm they register in time.

For the new scenario the test has to go through the real menu, so I'm moving SaveTests onto MenuRig. That gives me LoadLevel and PlayFromMenu instead of setting prefs by hand. Setting prefs directly would skip exactly the path that goes wrong. The level is rigged with the objective "Shut down the turret", a turret at (6, 1, 15), and its lever at the spawn. The checkpoint moves to z 40 so the player never reaches it. I set "Tutorial done" to 1 and "Checkpoint ID" to -1 so the menu starts the example level directly.

The test presses E for one step, runs a second, and asserts the turret is disabled, which proves the lever really took effect. Then it clicks PauseButton, steps, clicks MainMenu, runs four seconds and asserts the menu's index is loaded. After PlayFromMenu it asserts the example level is loaded again, the turret is enabled, and the LeverZone's TurretGeneratorTrigger is not Triggered. Checking both the turret and the trigger catches a half-reset, where the trigger is cleared but the turret stays off, or the reverse. This depends on the example level now building a real pause button and pause panel with Resume and MainMenu. MenuTests and HudTests are moving onto those shared objects rather than building their own.

For the stats screen, the next scene now builds a level with the objective "Walk on", since "played at once" can't be tested on an empty scene. Once that level runs, its own LevelManager may write the checkpoint pref, so reading PlayerPrefs afterwards probably no longer shows what the level started with. I'll assert on the last "active checkpoint ID" log line equalling "active checkpoint ID: -1" instead. That records what the new level actually loaded.

The walking check is the point of that test. After setting the Vertical axis to 1 and running a second, the state must be PlayerState.Play and the player's z must be past 3. A level without a start cutscene that stays in another state, or leaves the player frozen, fails here. Position alone could pass from physics drift, and state alone could pass with input blocked, so I assert both.